The exam marks screen keeps its web view in a variable called wvComplaintRegis, a name apparently carried over from a complaint registration screen. This misleads anyone reading the code. The variable should be named after what the screen shows, with behaviour unchanged, as part of a wider naming cleanup.

This activity builds a URL for the student panel's ViewExamMarks page. It finds the web view by Resource.Id.webView, attaches a HybridWebViewClient, turns on JavaScript and loads the URL. All of that is correct. The only trouble is the local variable name wvComplaintRegis, which points to a different feature. Other activities are getting the same kind of treatment: unclear locals such as switcch, txt_Publisher_ and viewSurpri are becoming descriptive names. I'll rename this one to wvExamMarks to match.

The variable is local to OnCreate, so its four uses sit together and nothing outside the method refers to it. I'm keeping the resource id, the client class, the JavaScript setting and the URL building exactly as they are. There is no logic change to test. A build plus a quick check that the exam marks page still loads in the web view covers it.